The loading screen comes up without its loading image or seek bar, because the textures in Start never load. Resources.Load returns null for these paths. The loader should find the textures under the Resources folder's Textures subfolder so that the progress UI actually appears.

In Start, AsynchrounousLoader fills LoaderImage, SeekBarOutline and SeekBarFiller by calling Resources.Load with paths like "/Textures/loadingImage". Unity treats the argument as a path relative to a Resources folder. A leading slash makes it fail to match, so each call returns null and the cast to Texture2D gives null. Anything later that draws these textures then gets nothing, or errors.

The fix is to drop the leading slash and keep the rest of each path as it is: "Textures/loadingImage", "Textures/SeekBarOutline", "Textures/SeekBarFiller". These still assume the assets sit in a Textures folder inside some Resources folder, and that the names match exactly, including loadingImage's lowercase first letter. That needs a check in the project, and possibly moving the files. A test should confirm that all three fields are non-null after Start runs.